When the host's reply carries its EMV data as one blob in xEMVResponseData, the card never gets the tags in it. Issuer scripts 71 and 72, 8A and 91 are read only as separate reply fields, so a reader like the Ingenico RBA is sent an empty 8A and cannot finish the second cryptogram. Every EMV reader should take the host's tags from either place and behave the same way.

Right now this reader's HostResponse reads xTag71, xTag72, xTag8A and xTag91 straight off the Response fields. It sends the scripts through HostResponse_IssuerScript, then the 8A (or "5A33" when the host made no decision) and 91 to HostResponse_2GAC. It copies the result tags onto Response and maps 9F27 to the cryptogram. The IDTech reader and the XPI core have near-identical copies of the same logic. The XPI copy is already a shared helper that takes an IDevice_EMV. None of these copies looks at xEMVResponseData, and that is where the host's tags arrive in the blob case. Patching the field lookup in three places would just leave three copies to drift apart.

I'll move the logic into one Friend HostResponse_EMV in modDevice, taking the device as IDevice_EMV. Both steps then still go through the interface, so an override such as VP6825 still runs. Each reader's HostResponse becomes a one-line call to it, and the XPI copy goes. The new helper parses xEMVResponseData, treating a missing value as an empty string. For each tag it prefers the parsed value and falls back to the reply field. Logging moves to the helper's own Enter/Exit. A test should pin down an Ingenico RBA reply whose only host data is xEMVResponseData "8A023030": the reader should send T8A with h3030 and return TC when it answers 9F27 40.